The table-printing class uses cryptic field, parameter and local names. These include `rght` for the list of separator substrings, `icp` for the ordered column list, `tt` for a page record, `Ay`/`FKhs` for the height helper's arguments, `ho` for the running vertical position, and `sende` for the event sender. They make the drawing and paging logic hard to follow and easy to misread. The class should read clearly, with each name saying what it holds, and printing should behave exactly as it does today. This is purely for maintainability and must not change output.

The class keeps the separator pieces in a field called `rght`. It gets them by splitting `PrintSetup.Separator` on commas. It also keeps the columns, ordered by `DisplayIndex`, in `icp`. Both names tell a reader nothing. The comment beside them has to explain that each piece is a substring that, when found in a cell's text, draws that cell's top border. The cell loop and the header loop both index `icp[ci]` over and over, and the width sum iterates `icp` as well. In that density an opaque name makes it harder to notice the checks that matter, such as the `Visible == 0 || Visible == 2` skip.

The same problem shows up in smaller places. In the paging routine the page record is `tt`. `ControlHeight` takes `Ay` and `FKhs`, and its comment calls them the first and second column. The call site passes the "字段2" cell first and the "名称" cell second. `IsNeedPage` takes `ho`, which is really the running `outTop` from the caller. `DocumentPrintPage` spells its sender as `sende`.

I'll rename by role. `rght` becomes `separators` and `icp` becomes `columns`. `tt` becomes `page`, because it holds one page's row indices and page number. `ControlHeight`'s arguments become `shapeText` and `nameText`. `IsNeedPage`'s position argument becomes `outTop`, which matches what callers pass. `sende` becomes `sender`. I'll keep `rect`, `font` and `rowProp` as they are; those names already fit.

The one non-rename is the watermark call. It currently casts `x - 66 * i` and `y + 250 * i` to float. Those are int expressions, and `DrawString` has a float overload that takes the point. The int arguments convert implicitly to float, so dropping the casts should choose the same overload with the same values. I'll confirm it compiles against the `StringFormat` overload and not some other one.

Renaming `IsNeedPage`'s parameter to `outTop` needs a check that the method body declares no field or local with the same name. If the class has a field `outTop`, the parameter shadows it inside the method, and that is exactly what `ho` meant. I should still confirm that nothing in that body intended to read a field by that name. Parameter renames on `ControlHeight` and `IsNeedPage` are safe for positional callers. Renaming `DocumentPrintPage`'s parameter on an override is also fine, since C# binds overrides by signature, but I'll grep for any named-argument calls. The fields are private, so nothing outside the class should reference `rght` or `icp`. A search of the project will confirm that. I'll leave the existing comments alone, including the one about the while loop having no bounds check. Fixing that behaviour is out of scope for a rename.

No existing test would catch a mistake here better than the compiler. Still, a print-preview comparison before and after is worthwhile. It should cover the top borders drawn only when a "字段2" cell contains a separator piece, the header row widths, the watermark position, and the page breaks produced by `IsNeedPage` at non-unit `Dgv.fZoom`. All of these should render identically.